The wall's displacement texture is never randomly offset. Each generated scene is meant to shift and rescale the wall displacement so the captured images vary. The scale part varies, but the x and y offsets are always zero. Every image therefore starts the wall pattern at the same place. Those offsets should take varied fractional values between 0 and 1.

The generator builds wall_disp_offScale with UnityEngine.Random.Range(0, 1) for the x and y offsets. With two int arguments, Unity picks the integer overload, and its upper bound is exclusive. Range(0, 1) therefore always returns 0. The z and w scale components already use float literals, 0.5f and 2.0f, so they vary as intended. The crack offset vectors next to them also use float literals. Only the wall offset falls into the int overload.

The fix is to pass float literals, 0.0f and 1.0f. That selects the float overload, which is inclusive and returns a continuous value, and it matches the style of the neighbouring lines. Casting the result instead would still only give 0. Nothing else needs to change, since the vector then goes to the wall material as before, presumably as _Wall_Disp_offset_scale. A test should play a scene and check that the x component of _Wall_Disp_offset_scale on the material is not zero. With the float overload, exactly zero is very unlikely.